The chart page-layout helpers need to use helpers from the GrapeCity.QuaveRen.Rendering.Tools namespace. Bringing that namespace in, though, probably makes the name FunctionalExtensions ambiguous with the data engine's class, which breaks the build. This file should compile and keep behaving exactly as it does now.

This file builds canvases, grids, stacks, text boxes and header/body/footer groups as two-level page layouts. Today it imports GrapeCity.Enterprise.Data.DataEngine.Extensions at the top of the file. It needs GrapeCity.QuaveRen.Rendering.Tools as well, which neighbouring chart files are also starting to import. That namespace probably has its own FunctionalExtensions, so once both are imported at file level, a qualified reference like FunctionalExtensions.Something no longer resolves to one class.

I could fully qualify every call site. Instead I'm adding an alias for the data engine's FunctionalExtensions inside the namespace declaration. Names declared there are looked up before the file-level usings, so every existing reference keeps pointing at the same class. The file-level import of DataEngine.Extensions stays as it is.

Aliasing a type doesn't settle extension-method overloads, though. Another chart file imports DataEngine.Extensions inside its namespace so that IfNotNull picks the selector overload rather than QuaveRen's Action overload. I still need to check whether any IfNotNull-style calls here could now bind differently. The main check is that the project builds and the layout output stays unchanged.